For a plain date like "2013-12-06", DateParser.GetFormatCandidates gives wrong results. The dashes are read as time-zone signs, and compact candidates come back duplicated. It should return exactly the year-month-day and year-day-month formats, once each.

Two faults combine here. In the loop over lstCompact, each candidate that passes ValidSetting adds the whole lstCompact list to ret instead of just itself. So any valid candidate pulls in invalid ones, and every list is repeated once per valid entry. That should be ret.Add(c). Separately, the zone-normalising routine tries to read a trailing "-06" (or a four-digit zone) as an offset even when there is no time in the value at all.

A zone only makes sense after a time. So before the zone parsing, I'll return the value unchanged if it has no ':' and none of the TimeMarkers characters. I still need to check that TimeMarkers exists as a char array and covers things like a 'T' separator. The earlier suffix check above stays ahead of this guard. The existing test with "+01:00" must still pass. A new assertion should pin the exact ordered array for "2013-12-06": Year4-Month-Day, then Year4-Day-Month, with no duplicates.